In the official rule's team spawn handling, local variables have opaque names: the filtered spawn list is called `balance`, its index `rindex`, and the spawn component in the cleanup loop `b`. These names obscure the team-numbering logic and make the code harder to review. Rename them descriptively without changing behaviour.

In the spawn assignment block, the code copies `MapSettings.Instance.spawnPos` into a list, drops null entries, finds the index of `spawnPos.gameObject`, and asks `teamManager.GetTeam(index + 1)` for the team. The comment above explains that team numbers start at 1 and follow the order of the non-null spawn positions, but `balance` and `rindex` say nothing about that. The list is just the non-null spawn positions, and the index is the zero-based base position that the team number is built from. I'll call them `spawnPositions` and `baseIndex`. In the teardown loop that destroys each `SpawnPosBehaviour`, `b` becomes `spawnBehaviour`.

This is purely a rename. The null filtering, the `+ 1` offset, the `team != null` and `Network.isServer` check, and the `item ?` guard before `GetComponent` all stay exactly as they are. If the spawn isn't found, `IndexOf` still returns -1, which leads to `GetTeam(0)` as before; I'm not changing that here. All the names are locals, so no other code is affected. No new test is needed beyond confirming it compiles and team assignment still maps the same way.